In the SOFISA CNAB 240 remittance line, the guarantor (sacador/avalista) registration number is padded with spaces when it is shorter than its 15 columns. The payer's number, in the same segment, is padded with zeros on the left. The bank expects numeric registration fields to be zero-filled and right-aligned, so a space-filled guarantor number can make the file fail validation or be misread. The guarantor's number should be written with zero fill on the left, the same way as the payer's.

Today the segment writes the payer's registration through Pegar_Texto_Largura_Fixa with width 15, fill '0' and side Esquerda. The guarantor's number is written at width 15 with fill ' ' and side Direita. When the guarantor type is NAO, the column is hard-coded to fifteen zeros. Even the comment above the payer field points out the difference: payer zero-filled, guarantor space-filled. That mismatch is the problem. A CPF or CNPJ shorter than 15 digits comes out with trailing spaces in a field the bank reads as a number.

The fix is to use the payer's own call for the guarantor: fill '0', side Esquerda. I keep the NAO branch as it is, because it already produces fifteen zeros, so both branches now agree on zero fill. I also update the comment near the payer field, which should say the two are padded alike. The same guarantor padding appears in the SICREDI and the other SOFISA layout classes, and they need the fill changed to '0' as well. Their side arguments differ from class to class (some use Direita or Direito), so each needs a look to confirm the zeros end up on the left, as intended.

A test should build a segment with a guarantor of type CPF or CNPJ and a short number. It should check that the 15 guarantor columns hold leading zeros followed by the digits, with no spaces. It should also check that a guarantor of type NAO still yields fifteen zeros, and that the payer field is unchanged.